In the attachment editor, the validation warnings (missing title, missing short description) and the confirmation question before deleting an attachment's file are still raised through the control's own `uc` message helpers. They should go through the application's shared message handling, so that they look and behave like the rest of the program.

Today `CtrlAllegato` has three message calls. Validation calls `uc.ShowErrorMessage` when `txtTitolo` or `txtDescrizione` is empty, then returns false. `btnEliminaAllegato_Click` calls `uc.ShowQuestionMessage` and deletes only when the answer is `DialogResult.Yes`. A missing title or description is really a user warning, not an error, so showing it as an error is wrong. I want all three to go through the central `Praticus.Global.Core.ManageMessage`: `Warning` for the two validation messages and `Question` for the delete confirmation.

I keep the message texts and the second `false` argument unchanged, and the return value still checks against `DialogResult.Yes`. That only holds if `ManageMessage.Question` returns a `DialogResult`, which I still need to confirm. I also need to check whether `uc` is used anywhere else in the class before thinking about removing it. A test should pin down that an empty title stops validation before the description is checked, and that only a Yes answer deletes the file.